When files are dropped onto an album in the media list view, each cloned file's Album and AlbumArtist should be set the same way tags are assigned elsewhere, through the file's default indexed tag property. Today this spot calls a separate setter method instead. Every tag write on a media file should go through one path so that its behaviour stays consistent.

In the drop handler I loop over the dropped files, clone each one and build a FileSaveInformation with the batchId. I then copy Album and AlbumArtist from albumFile, save through FileManager.SaveFile, and add the clone to savedFiles. The reads already go through the indexer, as in albumFile(TagCode.Album), but the writes call file.SetValue. That mismatch is the thing to fix. MediaFile probably now offers a settable default property keyed by TagCode, which other code is moving to. Whether SetValue stays around, or does exactly what the indexer setter does, still needs a look.

I'll assign through file(TagCode.Album) and file(TagCode.AlbumArtist) on the clone, so the dropped originals stay untouched. I'll keep the order as it is: the FileSaveInformation is built before the tags are set, and the save happens after. A test should drop files onto an album and confirm each saved clone carries albumFile's Album and AlbumArtist, and that the original dropped files are unchanged.